In the car-path setup in EastWorldMainMediator, the local tween variable is named `palth`, a misspelling that hides what it holds. It should have a clear, correctly spelled name so the method reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The method builds `pathV3` from `path` and creates an empty GameObject as a tween target. It then creates a linear, Sidescroller2D `DOLocalPath` tween, force-initialises it, and adds it to `paths`. It also appends a start percent and a previous position, calls `InitPersent` with the tween, and places `car` at `SetZbyY(PathGetPoint(...))` for the latest start percent. The tween lives in a local called `palth`, which looks like a typo of "path" and says nothing about the car. I'll rename it to `carPath`.

The variable is local, so only its five uses inside this method need updating: the declaration, `ForceInit`, `paths.Add`, the `InitPersent` argument, and `PathGetPoint`. Nothing outside the method can refer to it. I'm leaving `InitPersent`'s own misspelling alone, because renaming a method would touch its declaration and possibly other callers, which is beyond this tidy-up. This is a pure rename, so no new test is needed. Existing behaviour checks for car placement should pass unchanged.